The playlist's right-click menu can already delete files, show more sound qualities, and locate the playing song (定位歌曲). It has no way to search for a song. In a long list, finding a track means scrolling by hand. I want a "歌曲搜索" entry in that menu, placed right after 定位歌曲 and styled like its neighbours, that starts a song search. The menu must still show every entry without clipping. This matters because the list is the main way people use the player, and finding songs in it should be quick.

The list's context menu is dSkinContextMenuStrip1. In order, it holds 删除文件, 更多音质, 定位歌曲, 添加到, 前景色, 背景色 and further entries. Each item is a plain ToolStripMenuItem sized 159 by 26 with a Click handler wired in the designer. The strip's own size is fixed at 160 by 394. There is no search entry anywhere in that menu, so a user who wants a particular track has nothing to reach from the list itself.

I'll add a new top-level item with the text 歌曲搜索, wired to 歌曲搜索ToolStripMenuItem_Click. It goes directly after 定位歌曲, since both are about finding a song and belong together. It also needs the same three pieces every sibling has: construction in InitializeComponent, insertion into the strip's Items range, and a private field declaration. Keeping it a flat entry sized 159 by 26 matches the other items, so it renders and highlights the same way under the DSkin menu styling. I considered nesting it under 定位歌曲 as a submenu, but that adds a click for a common action and breaks the flat pattern the menu uses. A permanent search box on the form would mean layout changes well beyond this menu.

Because the strip's size is set explicitly, adding a row without growing it risks clipping the last entry. One item is 26 high, so the height goes from 394 to 420. The width stays at 160.

The designer wiring alone won't compile. The code-behind for this form needs a 歌曲搜索ToolStripMenuItem_Click method, and that is where the actual search behaviour lives. The handler has to cope with the cases the menu can be opened in: an empty list, no selected row, or a list containing online songs whose identity is a Url rather than a file path. The row templates match the playing song by FileName or Url, ignoring case. If the search compares against songs, it should probably follow the same rule so results agree with what 定位歌曲 highlights. Whether the search works on the current list only or across all lists still needs a decision when I write the handler. I also need to check that nothing else in the form refers to menu items by index, because inserting this entry shifts 添加到 and everything below it down by one.

For testing, I want to pin down that the form still loads in the designer and at runtime. The menu should show 歌曲搜索 between 定位歌曲 and 添加到, and the bottom entry should be fully visible at the new height. Clicking the entry must reach the handler. The handler itself should be exercised on an empty list, with no selection, and with both local and Url-based songs.